The world data test that loads the shipped world through DataManager leaves state behind. It never clears the persistent data path variable, never deletes its temp save folder, never resets the engine, and never wipes the game's static managers afterwards. A later test can then inherit a loaded DataManager or stale settings. Each test that runs the game should start clean and end clean, as if it were a fresh process.

Right now WorldDataTests sets up by hand inside the test. It deletes a temp folder under the system temp path, points UNITY_PERSISTENT_DATA_PATH at it, and calls Engine.Reset. Then it builds a DataManager and runs frames until the data is loaded. Nothing undoes any of this. The folder and the environment variable outlive the test, and DataManager's static instance and managers probably stay loaded into the next test. StartTests has its own copy of the same setup, plus teardown and Scenes.Register, so the two already differ in small ways.

Rather than copy StartTests' Dispose into this class, I'm pulling the shared lifecycle into one disposable helper that both classes own as a field. Its constructor deletes any old folder, sets the variable, resets the engine and registers scenes. Its Dispose runs the game's own DataManager.Restart(false) when an instance exists. After that it resets the engine, clears the variable and removes the folder if it is still there. The existence check matters because a test may never create a DataManager or the folder. WorldDataTests becomes IDisposable, and its file check reads the folder from the helper. The existing assertions stay the same. If I wanted a test to pin this down, it would run after the world test and assert that DataManager.Instance is null.